On the article add/edit admin form, "Display class" is a plain text box, so editors have to type a numeric class ID from memory. Typos or unknown IDs leave articles in the wrong display class or none at all. Editors should instead choose from the display classes that actually exist, with an explicit "none" choice, and when editing, the article's current class should already be chosen.

Today the form renders ShowClass through the same `row` helper as Title or Keywords: a text input whose value is `v("ShowClass")`. Nothing ties that input to the Sytavex_ShowClass table, so the editor sees a bare number. I'll drop ShowClass from the `row` call and write a select named ShowClass in its place. Keeping the field name means the save handler probably needs no change, though I should check how it parses the value. The select gets a leading "None" option with value 0, then one option per row from `select ID,ClassName from Sytavex_ShowClass order by Orders,ID`. I'll read through `rs_c`, reusing it as the category dropdown above it appears to, and close it afterward. Class names go through Server.HtmlEncode.

This page handles both add and edit. When editing, I mark an option selected if its ID equals `rs("ShowClass")`. When adding, I compare against 0. A null ShowClass on an older record should probably be checked, because comparing against it may behave oddly. The product add and edit forms need the same dropdown. A test should check that the options match the table order, that the stored class is preselected on edit, that "None" is the default on add, and that posting still saves the chosen ID.